When a second "đặt biên" request arrives while one is already on screen, the popup's countdown restarts and the first request is shown again. Requests should instead queue and be shown one at a time. Ending the betting time should cleanly dismiss the pending request, decline it, and stop it from reappearing.

Right now every incoming ask is appended to listAsk, and a new updateAsk coroutine is started each time. updateAsk works on listAsk[0], so a second arrival starts a parallel run that resets the countdown and shows the same first request again. In endDatBienTime I call StopCoroutine("updateAsk"), and that string form only stops coroutines that were started by name. The updateAsk runs are started with the IEnumerator overload, so they keep running. Also, after I send the negative response, currentAsk stays in listAsk, so it could come up again.

I'll keep one Coroutine handle. I start updateAsk only when the handle is null, and I clear it when the loop finishes. This lets the running routine work through the queue instead of running duplicates. Probably updateAsk already moves on through listAsk; I still need to check that it removes handled items. In endDatBienTime I stop the handle, set it to null, and remove currentAsk after declining it. A test should send two asks in a row and check that the countdown is not reset and that each request is shown once. It should also end the betting time mid-ask and check that the coroutine stops, the request is declined once, and it is dropped from the list.